Switching to a perspective that should hide every view (for example a newly created perspective that has no views) can fail or leave stray tabs behind in the dock panes. Switching perspectives needs to reliably remove all tab pages from every pane, so the layout matches what the perspective says.

In the branch that clears the dock bay, the code already copies sDockBay.Panes into an array so that removing tabs does not change the pane collection while it is being enumerated. Inside each pane, though, it still enumerates p.Controls directly. When it finds an SDockTabPage and removes it, that same Controls collection shrinks during the enumeration. This probably throws, or it skips every other page, so a pane holding more than one tab is not emptied. The fix is to apply the same snapshot pattern to each pane's controls by copying them into a Control[] before looping, and to update the comment to match. An alternative would be a backwards index loop, but the snapshot matches the existing code for panes and keeps the loop body unchanged.

A test should create a perspective with no views while a view is open, switch to it, and assert that the tab list is empty. Separately, clearing the editor's TabPages while a page holds focus trips Mono's TabControl. That needs its own fix of moving focus away first, and its own test.